The accommodation income report code is hard to read. Nearly every value written to the spreadsheet (header captions, description text, per-reservation figures, product names and the totals) carries an explicit object cast. The casts add clutter and hide what each cell actually receives. Related report classes have the same pattern and are being tidied together. I want this report's cell writes to read plainly, with no change to the workbook it produces: the same text, numbers, dates, formats and layout in the same cells. Any difference in the output would be a regression.

The report builder writes every cell through this.mExcelView.setCellValue(row, col, value). At each call site today, the value is wrapped in an explicit (object) cast. That covers literal captions such as "Product Name" and "Totals :", concatenated strings such as the period heading built from mStartDate and mEndDate and the "Generated on" timestamp, and numeric fields such as mNoOfRes, mTotalPax, mTotalAccomIncomeAmount, mRes, mPax, mAmount2 and mTotalConAmount. It also covers Convert.ToInt16(dr[3]) and the ToString() results of SdlDB.SQLGetDateTime. The casts add noise and no information, and the multi-line heading call needs an extra set of parentheses only to carry the cast.

The plan is to drop the cast at every setCellValue call in the file and leave the arguments otherwise untouched. For the heading call I will keep the surrounding parentheses around the concatenation, so only the cast goes. That is harmless and keeps the indentation stable. I am not changing setCellValue itself, its callers' row and column arithmetic, or any formatting calls. The post-increments on mRow and mCol inside argument lists stay exactly where they are, because the blank-row spacing and column advance depend on them.

The one real risk is overload resolution. If setCellValue takes a single object parameter, removing the cast is purely cosmetic: strings convert by reference, and value types such as the Int16 from Convert.ToInt16 or the amount fields are boxed implicitly, so the same boxed values reach the method. If the ClosedXML wrapper also declares typed overloads, say for string, int or double, the uncast calls would bind to those instead. They could then write a different cell type or apply different formatting. That would matter most for the numeric totals and the currency-formatted income cells. So before committing I need to look at setCellValue's declarations and confirm there is only the object version, or that any typed overloads behave identically.

Some value types in these calls are still unclear to me, because the fields and the query loop are declared elsewhere in the file. mAmount2, mTotalConAmount and mTotalAccomIncomeAmount are probably decimal or double. Whichever they are, the boxed runtime type is unchanged by dropping the cast, so Excel still sees the same numeric value. The date columns receive strings from ToString(), and that also stays as it is.

The same clean-up is happening alongside in other report classes, including the transaction report and the casual sales report. There the casts also appear inside SQL string concatenation and DBParam Value initialisers. String concatenation with an int produces the same text with or without the cast, and assigning to an object-typed Value boxes implicitly. I should grep for "(object)" across the reporting code to be consistent, but this file only needs the setCellValue sites.

For verification, I want a test that generates both the per-product detail and the summary variants, meaning ReportName.AccomIncomePerProduct and AccomIncomePerProductSum, over a fixed date range and known data. It should compare the resulting cells against a baseline captured before the edit. The test should pin down the cell values and their data types in the totals rows: the "No. of Reservations", "Total Pax" and "Total Income" block, and the summary totals in columns 3 to 5. It should also check the per-reservation rows and the description lines. That guards against any silent overload change.